The phone priority, referral and enquiry-type edit dialogs do not report failures correctly. When a save or edit fails, the caller still gets OK, as if it had worked. When the entry is invalid, the dialog closes anyway instead of staying open for the user to fix it. Callers need an accurate result, and users need to keep the form so they can correct the input.

In btnSaveExit_Click, the failure branches set btnSaveExit.DialogResult to Abort. By the time the handler runs, the button's OK has already set the form's DialogResult, so that assignment only changes the button's property for later clicks. The result returned from ShowDialog stays OK, and the caller never learns the save failed. In the same way, when validation fails there is no Else branch. The form's DialogResult is already OK, so the dialog closes even though nothing was saved.

I'll set Me.DialogResult to Abort in both failure paths. That is the value ShowDialog returns, and Me.Close() still runs afterwards. For the invalid-entry case I'll add an Else branch that resets Me.DialogResult to None, which keeps the form open. I could remove the DialogResult from the button in the designer instead, but keeping OK on the button and overriding it in code is the smaller change. I'll apply the same fix to FrmPhoneReferralEdit and FrmPhoneEnquiryTypeEdit. Callers that test for OK should now see Abort on failure, and they probably need a check to make sure they handle it. Tests should cover four cases: a failed update returns Abort, a failed insert returns Abort, invalid input leaves the form open, and a successful save returns OK.